After saving and reloading a text config, a text that had a font chosen over its own font loses that own font. Clearing the chosen font afterwards shows the chosen font instead of the original one. The text's own font should survive a save, so clearing the choice restores it.

The public FontFamily property on UITextConfig carries [DataMember]. Its getter yields the override when one is set. Per its comment, ?? skips only null, so an empty-string override also wins. Serialization therefore writes the effective font, "Lobster", under FontFamily rather than the text's own "Roboto". On load that value probably lands in _FontFamily through the setter. The base font is then gone for good, and setting OverrideFontFamily to null later still shows "Lobster".

I'll take [DataMember] off the property and put it on the backing field _FontFamily, with Name = "FontFamily". That stores the raw base font while keeping the same member name, so existing saved data should still read into it. Whether the override is stored somewhere else still needs a look, because the round trip must keep it too. The test should save a text with base "Roboto" and override "Lobster". After the round trip it should check that FontFamily still reads "Lobster", then clear the override and check that "Roboto" comes back.